The inventory row and data-collection code has small cleanliness problems. Each edit button's handler copies its product into an extra local first. The "collecting data" banner hard-codes "из 7" instead of taking the length from the data-collection policy, so the text can drift from the policy. Tidy both.

In the product list, each row gets an "Изменить" button, when the current user may manage inventory, whose handler calls EditProductAsync. Today it first copies `product` into `productCopy` and captures that. This is the old guard against loop closures sharing one variable. Since C# 5, a foreach iteration variable is fresh on each pass, so the copy adds nothing. I need to confirm that `product` really is a foreach variable and not something reassigned in a for loop. If it is, I capture `product` directly, and the existing comment about each handler holding its own product stays true. The cart's `lineCopy` and the debt list's `debtCopy` follow the same pattern and get the same treatment.

The banner currently reads `{7}` inside the interpolation, a magic number sitting next to DataCollectionPolicy.CollectionDay. I want it to read DataCollectionPolicy.CollectionDays, so the banner and the policy share one number. I still need to check that this member exists and is 7 before relying on it. A test should pin the banner's total to the policy value and check that each row's button edits its own product.